Several local names and parameters in the RMK view layer are misleading or meaningless, which makes the code harder to read and review. In the plan preview view, the two summary items per additional field are called gridSummaryItem and gridSummaryItem2. The value read from a row cell is called column even though it is a cell value. The context-menu info is called menu. Related code in the converters and services uses names such as v, valueCast, _viewModel, FieldInfo and selectedRecordecord. I want descriptive names throughout so that each variable's name says what it holds. Behaviour must not change.

In this view, the loop over additionalFieldsDefinitions builds two GridSummaryItem objects per field. Both use SummaryItemType.Custom. One is tagged ALL_ROWS_TAG and the other SELECTED_ROWS_TAG, with the second using the "{0:N}" display format. Their names, gridSummaryItem and gridSummaryItem2, hide that difference, and the tag is the real distinction. I'll call them allRowsSummaryItem and selectedRowsSummaryItem.

The double-click handler reads row[e.HitInfo.Column.FieldName] into a variable named column and passes it to OpenDocument, whose parameter is also named column. The comment right above says additional columns return a BillingInstallmentCost there and static columns return plain values. So this is a cell value, not a column. The name is misleading, because OpenDocument pattern-matches it with "is not BillingInstallmentCost cost" and a reader expects a column object. Renaming the local and the parameter to cellValue makes that check read correctly. In BarItem_OnDocumentClick, menu holds a GridCellMenuInfo, not a menu, so I'll rename it to menuInfo. The column variable there really is a column, so it keeps its name. While I'm in that line I can drop the redundant parentheses around the "as" cast. I could also use this pass to tighten OpenDocument's logic or the null handling around menuInfo?.Column, since column.FieldName is dereferenced without a check. I'd rather keep this a pure rename, so behaviour stays exactly as it is and the review stays trivial.

The same kind of naming appears elsewhere in the view layer. The converters use valueCast, menu for a TreeListView, and v for the expanded-state flag in AnyNodeHasState. That flag becomes isExpanded, and the doc comments that mention the name need updating too. The edit-group view takes a constructor parameter named _viewModel, the column-tag code has a local FieldInfo that holds a field name, and the services use planPreviewView for a PrintOrExportView, selectedRecordecord, and str for an account number. All of these are locals or parameters. I still need to check that no caller passes arguments by name, since renaming a parameter breaks named-argument call sites. XAML may also refer to constructor parameter names, which I should check.

No new behaviour needs tests. The existing tests and a build should pass unchanged. If the document-opening logic has tests, they pin down that a billed BillingInstallmentCost cell and a plain cell still take their separate paths.